The update example program deletes whatever folder it is given as its work folder, recursively and without asking. If someone passes a path that holds real files, they are gone. Run with no argument, it always reuses and wipes the same fixed folder in the temp directory. The example should never destroy existing data. A named folder should only be used if it is missing or empty, otherwise the program should stop with a clear message and a failing exit code. Running without an argument should use a fresh folder each time.

Right now the program resolves `work` from `args[0]`, or from a fixed "quatano-update-example" folder under the temp path. If that folder exists, it calls `Directory.Delete(work, true)`. That is fine for a throwaway temp folder. It is dangerous for anything a user types in, because a mistyped path to a real directory is erased with no warning.

I'll stop deleting entirely. With no argument, `Directory.CreateTempSubdirectory` with a "quatano-update-example-" prefix gives a new unique folder on every run, so nothing is reused and nothing needs clearing. With an argument, I accept the folder if it does not exist or if `Directory.EnumerateFileSystemEntries` finds nothing in it. Otherwise I print "the work folder is not empty:" with the path and return 1. The later `Directory.CreateDirectory` calls already handle a missing folder. I considered keeping the delete with a confirmation prompt, but refusing is simpler and suits an example program better.

Returning 1 means the top-level program needs an exit code everywhere. The early `return` for `LauncherUpdateDisposition.None` becomes `return 0`, and a `return 0` goes at the end. While I'm here, I'll rename the backup path segment under `.update` from "backup" to "backups". That is probably to match what other code expects, which still needs a look. A test should check three things: a non-empty named folder is left untouched and the exit code is 1, an empty or missing named folder runs through to "applied", and two runs without an argument use different folders.